When the visual style's header height changes, the global header control resizes itself to the bare header height and leaves out the transition height. Its height then disagrees with every other place that sizes it. The control should size consistently, including the transition band and honouring whether the header is enabled, so the layout doesn't clip or jump.

The style-changed handler reacts to a HeaderStyle change whose PropertyNames contains "Height" by setting Height to _visualStyle.Header.Height alone. The existing comment says the other setters add the transition height. So after a header-height edit, the control loses its transition band. It also ignores _headerEnabled, so a disabled header grows back to full header height. I'll compute the height the way the other setters do: the header height only when _headerEnabled is set, plus GetTransitionStyle().Height when TransitionEnabled is on. Building the expression in place keeps this fix small. Pulling out a shared helper would be tidier, and I should check that the other setters really use this same formula.

Because the formula now reads _headerEnabled, the constructor must set it before ApplyVisualStyle runs. That call probably raises a style change, which would otherwise see the default false. So I'll move the assignment to the top of the constructor. Tests should cover a header-height change with the transition on and off, and with the header disabled. The resulting Height should match what the other setters produce.